In the economy results, the specific generation payout shows a price per kWp and the net-metering surplus credit shows a price per month. Both are actually paid per kWh, because the tariff calculation multiplies them by energy. The specific feed-in payout already shows the right per-kWh unit. The mismatched labels mislead anyone reading or reporting the results, so both values should show the same currency-per-kWh unit as the feed-in payout.

In the economy mapping, SpezifischeEinspeiseverguetung and SpezifischeEigenverbrauchsverguetung get their units by formatting Resources.RS_Costs_Euro_kWh with the currency string and RS_kWh. SpezifischeErzeugungssverguetung is formatted with RS_Costs_Euro_kWp instead, even though RS_kWh is still passed in as its argument. When the balancing concept is NetMetering, StromUeberschussVerguetung gets RS_Costs_Euro_Monat. The tariff logic treats both amounts as per-kWh rates, so these labels are simply the wrong resource templates. The fix is to switch both to RS_Costs_Euro_kWh. Adding a new resource or changing the values is not called for, since the numbers themselves are correct. The surplus unit is only assigned inside the NetMetering branch, so other feed-in concepts are unaffected.

The test has to reach that branch. It builds an OnGridPVWithElectricityUsageAdvanced project, sets a commissioning date, sets Einspeisekonzept to NetMetering, and gives the net-metering tariff an HtNt. It then runs EconomyMapping.MapData. The expected string is built the same way the mapper builds it, from RS_Costs_Euro_kWh, the current culture's currency symbol and RS_kWh. This assumes the mapper's currency string matches that symbol, which probably holds for a new project but is worth checking. The test asserts that all three specific payouts carry that unit, which ties the two fixed ones to the one that was already correct. ProjectController.PMC is reset in a finally block so the global state does not leak into other tests.